The manual time entry page's grid row handler finds its template labels (reason, in and out punch type, status, entry type) by spelling out a full DevExpress grid column type name on each lookup. That hard-coded type name ties the page to one particular layout of the DevExpress library. Where the referenced grid assembly does not expose that name, the page probably stops building, and the translated punch types, statuses and Zoho markings never appear. The lookups should resolve against whichever DevExpress grid the project references, and each row should show exactly what it shows now.

The row handler on `GridView1` loads a `ResourceManager` for the active session language. It then fetches several template labels with `FindRowCellTemplateControl`, passing the row's `e.VisibleIndex`, a null column and a control id: `lbl_reason`, `lbl_InPunchType`, `lbl_OutPunchType`, `lbl_status` and `lblEntryType`. Each null is cast to `DevExpress.Web.GridViewDataColumn`. Passing a null column makes the grid search the whole row for the id, and the cast only tells the compiler which parameter type the null stands for.

That cast is the weak point. It names one concrete namespace and type. If the DevExpress assembly the project compiles against does not expose the column type under exactly `DevExpress.Web`, every one of these lines probably fails to resolve, and the page breaks on a name that carries no runtime meaning. The cast adds no behaviour, because a null reference is the same whatever static type it carries.

I considered adding a using directive or an alias for the grid namespace and keeping a shorter cast. That still pins the code to one namespace, only in a different place. Dropping the cast and passing a bare `null` lets the compiler bind to whatever column parameter type the referenced grid's method declares. This works as long as the call resolves to a single overload. Before relying on that, I need to check the `FindRowCellTemplateControl` overloads in the referenced DevExpress version. If another overload takes a different reference type in the same position with the same arity, a bare null becomes ambiguous, and then the cast has to come back in some form. I would make that check explicitly rather than assume the compiler will accept the bare null.

Runtime behaviour should not change at all. The punch type switches still translate only the exact English values and leave any other text, including empty text, unchanged. Status still maps values such as "Approved" to resource strings. When `EntryType` is "REG", the entry type label is still made bold and given the "Regularization (Zoho)" tooltip. A reason starting with "WFH - Zoho", compared ignoring case, still sets the type label to "WFH" and copies the full reason into the tooltip. The null checks on each label stay in place, so rows without a given template are still skipped quietly.

The same cast appears on every one of these lookups, in both `lblEntryType` blocks, and all of them have to change together. Otherwise the page still will not build. Other pages in the project may use the same cast pattern and probably need a look too. No markup or resource changes seem required.

A test, or a manual pass over the grid, should pin down that the page builds and that the labels are still found. It should check that a known punch type such as "Official Out" shows the localized text, that an unknown or empty punch type stays as it is, and that "Approved" is translated. It should also check that a REG row gets bold text and the regularization tooltip, and that a reason like "wfh - zoho ..." in lower case produces "WFH" with the full reason as the tooltip.